Three problems on the form page. A form that is opened but not available shows an empty page with no explanation. It should show the form's own reason, or a plain "unavailable" message if it has none, and then leave the form. While a user edits a field, the whole page is rebuilt after each change, so the control they just moved into loses focus. It should only be rebuilt when the change actually shows or hides something. On a single-page form, Verify should report errors from every group that is visible, not let them through.

Today `OnNavigatedTo` takes the form from `AppSettings.m_FormStack`. If there is no form, it navigates back to `MainPage`. Otherwise it goes straight on to set the title and build the page. Nothing checks `m_Form.isAvailable()`, so an unavailable form with no group to show just renders empty. I want to check it right after the null case. I show `getUnavailableMessage()` in a `MessageBox`, falling back to "Form \"title\" is unavailable." when the message is null or empty, and only after the user dismisses it call `LeaveForm(false)` and return. Awaiting the box means the handler has to become `async void`. That is acceptable for an override like this, since nothing waits on it. The null-form branch stays first and keeps returning.

`FieldUpdated` currently reruns the hide checks on the form and on every field and then calls `ShowForm()` unconditionally. The text controls are moving from `LostFocus` to a `FieldChanged` event, so this probably fires while the user is still editing. Every rebuild then throws away the control that has focus. I considered making `ShowForm` keep focus itself, but the cheaper fix is not to rebuild at all when nothing changed. I record each group's and each field's `isHidden()` as a string of 0s and 1s before and after the checks, and call `ShowForm()` only when the two differ. A change that does toggle visibility still rebuilds and may still lose focus. I accept that, because the layout really changes. The early return for non-group display modes stays as it is.

For Verify, the command path today just calls `m_Form.executeCommand(Command, out sError)` and shows `sError` on failure. On a single-page form every group is on screen, so I validate each group that is not hidden, in order, with `getGroup(i).validate(out sError, out ErrorFieldId)`, stopping at the first error. If any group reports an error, I show it and skip `executeCommand`. Otherwise Verify runs as before. I keep this in the page rather than in the shared form command logic, because the page is where single-page display is decided. `ErrorFieldId` goes unused for now. Scrolling to the failing field could come later.

Tests should cover four cases. First, an unavailable form shows its message, or the fallback text, and then leaves. Second, typing in a field whose value drives no hide rule does not rebuild the page or drop focus, while a value that hides a group does rebuild. Third, on a single-page form, an error in a later visible group is reported and Verify does not execute, while an error in a hidden group is ignored. Fourth, on a form that is not single-page, Verify behaves exactly as before.